The licence controller facade has drifted from the rest of the licensing code. It names activation modes that the mode enum no longer uses, and it declares the floating-lease interface without providing the operations callers need. Those operations are refreshing the lease, releasing it at shutdown, and asking whether a lease is held. Callers also expect the activate and deactivate calls and the periodic check to work with sensible defaults, as the managers do, instead of spelling out every flag. The facade must build again and route each call to whichever manager is active. It must also give a meaningful answer when the active manager cannot perform an operation.

Today `LicenseController` picks a manager in a switch on `LicenseActivationMode`. `NODE_LOCKED` and `CLOUD_FLOATING` get a `TurboActivateManager`, local-floating gets the float manager, and anything else throws. The rest of the class is a thin facade. Each member casts `_turboManager` to the interface it needs, `ITurboActivate` or another. When the cast fails, the member returns false, a default, or nothing instead of throwing. The class header already lists `ITurboFloat`, but the class has no members for it. The enum values it names are the old ones, so the file is out of step with the surrounding licensing code.

The mode enum now uses `REMOTE` and `REMOTE_FLOATING` for the two modes that share the activate-style manager. I'll rename the case labels and the explanatory comment and leave the mapping itself alone. Remote and remote-floating still go to `TurboActivateManager(_logger)`, and the throw for unknown modes stays. The comment about `_logger` possibly being null stays true, since no constructor here assigns it. Fixing that is not part of this work. The `Managers.Abstract` using also looks unneeded now, probably because the base type it pulled in is no longer referenced from this file. I'll drop it and check that the build agrees.

For `ITurboFloat`, the new interface has three members: `RefreshLicense`, `Cleanup` and `HasLease`. I'll forward them in the same style as the `ITurboActivate` members instead of inventing a different pattern. Each one casts `_turboManager` to `ITurboFloat`. On a miss, `RefreshLicense` and `Cleanup` just return and `HasLease` returns false. Reporting no lease when the active manager is not a floating one is the honest answer. Throwing would break callers that call `Cleanup` unconditionally at shutdown. That is exactly how the interface describes its use. I considered exposing the manager and letting callers cast themselves. But that would leak the manager split that this facade exists to hide.

The activate members currently demand every argument. The managers and the settings layer treat the common case as the default, so I'll give the facade matching defaults. `ActivateTrial` gets `useIsEligibleForTrialCheck` and `invokeLicenseChangedEvent` as true. `ActivateLicense` gets `productKey` as null and the event flag as true. `DeactivateLicense` gets `eraseProductKey` as true and the event flag as true. `CheckLicensePeriodically` gets its `TimeSpan?` as null. What a null product key or a null interval means is up to the manager. I believe it falls back to the stored key and the default interval, but that needs a look in `TurboActivateManager` before I rely on it.

One fallback is wrong on its face. When the manager is not `ITurboActivate`, `ConvertibleToFloatingLicense` returns `ConversionToFloatingLicense.DEACTIVATED`. With a float manager active, that reads as "your licence is deactivated", which is misleading. The real situation is that conversion isn't possible through this manager, so `NOTALLOWED` is the fitting value. Any UI that branches on this property may need checking to confirm it handles `NOTALLOWED` in that situation.

Elsewhere, every caller that still names the old enum values needs updating. The float manager needs a constructor that takes the logger, because the switch builds managers that way, and it needs overrides that line up with `Initialize`. A test should pin down several things. `REMOTE` and `REMOTE_FLOATING` should yield the activate-style manager and local-floating the float manager, and an unknown value should throw. With the activate-style manager, `HasLease` should return false and `RefreshLicense` and `Cleanup` should complete without error. With the float manager, `ConvertibleToFloatingLicense` should return `NOTALLOWED`. Calls that leave out the optional arguments should reach the manager with the documented defaults.